The command-service client code has accumulated small readability problems that make it harder to maintain. A loop variable in the exception-logging helper is misspelled, a retry policy is built with an unnecessary cast on its null argument in two places, and the model-lock check allocates a response message only to overwrite it straight away. A related download routine has similar spelling slips. I want these tidied so the code reads cleanly and honestly, with no change at all to behaviour: the same messages logged, the same retry and failover handling, and the same results returned.

The exception logger walks an exception and its inner exceptions. At each level it adds two spaces of indentation and logs the type and message, using a local named curentException. The name is only a typo, so I rename it to currentException everywhere in that loop. The walk, the growing indentation and the null check that ends the loop stay exactly as they are. In the model-lock check, retMsg starts as a fresh IsModelLockedByAdminResponseMessage and is replaced at once by the result of RetIsModelLockedByAdminResponseMessageTwoDiffParamII. That first object is never read, so I assign the call's result directly. If the call throws, retMsg was never going to be read anyway. isLockedForReadOnly is still set only after a successful call, which is what the comment there promises.

Two places build a Retry around new HostFailoverRetryAlgo((ModelIdentity)null): the download path and the service-alive check. The cast is only redundant if the compiler resolves a bare null to the same constructor. Before I drop it, I need to look at HostFailoverRetryAlgo's constructor overloads. If any other overload takes a reference-type parameter, a plain null becomes ambiguous and fails to compile, or worse, could bind to a different overload. I expect there is only one such constructor, but I will confirm that rather than assume it. Keeping the cast would be the safe fallback if it is actually doing disambiguation work.

The matching download-polling code in the other file has the same kind of slip, treadResult, and I rename it to threadResult in the same pass. None of this should change behaviour, so the main check is that everything compiles. Existing tests should still show two things: nested exceptions log with growing indentation, and a failed lock check leaves isLockedForReadOnly false.